The `DictionaryExtensions.SetValue` parameter names don't line up with how callers and the `JsonBuilder` side name things. Callers that pass arguments by name, like the string alert condition contract, break or read confusingly. Callers need parameter names they can use reliably: the JSON property name, the options, and the contract name.

Today `SetValue` takes `name`, `setter`, `converter`, `optionsMask` and `contractName`. It looks up `name` in the dictionary and calls the setter with the converted value. If the key is missing and `optionsMask` is `Required`, it throws an `ArgumentException` that names the member and the contract. Some callers pass named arguments (`context:`, `options:`) that match none of these parameters, so the names are the problem, not the logic. `JsonBuilder.AddMember` is moving to `propertyName` for the same idea. I'll rename `name` to `propertyName` here so both read the same. I'll leave the body's behaviour alone: the message text and the `ArgumentException` param value still come from the property name passed in.

A rename only matters to callers using named arguments. Positional calls, which the generated contracts probably use, are unaffected. I still need to search for any caller passing `name:` and fix the ones using `context:` and `options:` to use `contractName:` and `optionsMask:`. A test should check that a missing `Required` key throws with `ParamName` equal to the property name, and that a missing `Optional` key leaves the setter uncalled.